Errors raised on the test harness's UI thread outside the delegate a test invokes, such as in event handlers that run during the message pump, never reach the test. A test can pass while the UI misbehaved. Such errors should fail the running test and keep their original cause.

The harness starts a thread that creates a hidden Control, and `Ui`/`Ui<T>` marshal work onto it with `ui.Invoke`. An exception thrown inside the invoked delegate probably comes back to the caller already. An exception from other work that runs on that thread's message loop, such as a handler triggered by the action, probably goes to `Application.ThreadException` and is lost. So I subscribe to that event on the UI thread before creating the control. I store only the first error, because the first one usually explains the rest.

Each `Ui<T>` call then takes the stored error with `Interlocked.Exchange`, which clears it, and rethrows it wrapped as "On the UI thread" with the original as the inner exception. I route `Ui(Action)` through `Ui<T>` so both paths check the same way. One limit stays: an error raised between calls only shows up at the next `Ui` call, and a test that makes no further call never sees it. A test should have a UI-thread handler throw during an invoked action, then confirm the call throws with the original as the inner exception, and that the following call succeeds.